The TCE-PE government goals and actions report (report 940) passes the UG group control itself, not its typed value, when the report is created. The report should receive the UG group code the user typed, so it is built for the right group.

Today the report call passes the masked edit control mskcdGrupoUG straight into fugCreateDevReport, together with the whole glbExercicio year as the date range. This probably worked through an implicit conversion or default property of the control, which no longer holds. The control object then arrives where a UG group code string is expected. Other report forms and an ODS screen have the same pattern, where a control is passed in place of its text. The fix is to pass mskcdGrupoUG.Text explicitly, as those forms also do.

I leave the FugPublicarAssinantesRelatorio call alone, because it may genuinely take the control. That still needs a look. An empty UG group field now passes an empty string, so fugCreateDevReport's handling of "" needs checking. A test should confirm that report 940 builds with the typed group code and the 01/01–31/12 glbExercicio range.